The list view's background refresh has two related problems. The queued-insert list is swapped and cleared on the worker thread without coordinating with the UI thread that adds keys to it, so keys can be lost or the list can get corrupted. Also, if an update arrives for a record that has no row and no pending insert, the update pass stalls on that key forever, and every later update is blocked behind it. Both need fixing.

Right now the worker loop reads `_insertKeys` and swaps in a new `List<string>` with no lock. When `_needRefresh` is set, it calls `_insertKeys.Clear()` the same way. The comment I'm adding says the UI thread adds to this list under `lockThis`, so the worker has to take that same lock. Otherwise an add can land on the old list after the reference has been grabbed, or run at the same moment as `Clear`. `List<T>` is not thread-safe, so both the swap and the clear belong inside `lock (lockThis)`. I keep `procInserts(keys)` outside the lock so it doesn't hold up the UI thread. `_updateKeys` is a `ConcurrentQueue` and can stay as it is.

In `procUpdates`, a key whose row `FindItem` can't find always causes a `break`. The key is only peeked, never dequeued. If that record will never be inserted, for example because it was deleted or was never part of this view, the head of the queue never moves and nothing after it gets repainted.

The fix is to check, under the same lock, whether `_insertKeys` still holds the key. If it does, I keep the current behaviour: log and break, so the update waits for its insert. If it doesn't, I dequeue the key and continue. One gap remains: a key already swapped out and handed to `procInserts` but not yet placed in the list view could be dropped early. Whether that can happen depends on where `procInserts` runs, which still needs a look.

Tests should cover two cases. An update for an unknown key is dropped, and the updates after it still apply. An update for a pending insert waits until that insert has happened.